When a CPU has no OnlineProvider service, setting up the online connection and comparing online against offline both crash with an unwrapped NullReferenceException. Instead, the connection setup should raise a proper OpennessAccessException with a clear message, and the comparison should simply do nothing. This applies to both API implementations.

In the Plc class, the connection method calls GetService<OnlineProvider>() and reads onlineProvider.Configuration straight away. The compare method reads onlineService.State without checking it either. On hardware that exposes no OnlineProvider, both paths fail with a NullReferenceException. The exception filter in these methods doesn't translate that exception, so callers get a raw crash instead of the library's usual error type. The OpennessApi16 implementation has the same two holes and needs the same fix.

For the connection path, I'll add an explicit null check that logs "Online provider not available" and throws OpennessAccessException. Silently doing nothing would be wrong there, because the caller asked for a configuration that can't be applied. For the compare path, I'll extend the existing online-state condition with a null guard. A missing provider then just skips the comparison, like the offline case, and falls through to the method's usual result. In OpennessApi16 that is false, which still can't be told apart from "in sync", but that's an existing limitation. Tests should cover both: the connection call throws OpennessAccessException with that message, and the compare call doesn't throw when the provider is null.